The data-access code for the entrusted-collection tax report (委托代征税款) treats Flag1, Flag2 and SYZL as decimal columns. These fields hold text, not numbers. Reading a saved row calls decimal.Parse on them, which fails or loses data when the stored value is not numeric. Inserting a row sends them as Decimal parameters. Both paths need to handle these fields as plain strings so the report can be saved and read back without errors. The matching Flag1 in the detail report's data access needs the same treatment.

Right now the row-to-model mapping in this data-access class checks that Flag1, Flag2 and SYZL are present and non-empty. It then runs decimal.Parse on each value's string form. The insert builds its SqlParameter array with @Flag1, @Flag2 and @SYZL as SqlDbType.Decimal with size 9. Next to them, Flag3, SYBH, SYBZ and the other descriptive columns are already VarChar 500. So these three are probably the odd ones out from the original generation, where they were typed numeric.

The cause sits in the model. The model class is switching _flag1, _flag2 and _syzl, and their public properties, from decimal to string. Once that happens, assigning a parsed decimal no longer compiles. Beyond the compile error, a free-text value from the tax bureau, such as a code or a label in SYZL, would make decimal.Parse throw a FormatException when a row is read. A numeric DB parameter would also reject or mangle the text when a row is written. The fix is to carry the raw string through in both directions.

On reading, I keep the existing null-and-empty guard and assign row["Flag1"].ToString() directly, and do the same for Flag2 and SYZL. I considered decimal.TryParse or converting back to a string with formatting. Both would still assume a numeric shape the data doesn't have. They would also change stored values such as leading zeros. On writing, I make the three parameters VarChar 500, matching the convention every other text column in the array already uses. I leave the column list and the values clause alone, and the parameter order is unchanged. The index-based assignments that follow, parameters[n].Value = model.X, therefore still line up.

For edge cases, an empty or DBNull cell still leaves the property at its default because of the guard. For a string property that default is now null rather than 0. On insert, a null Value on a SqlParameter may not be sent as DBNull automatically. I still need to check how the insert handles null model fields and whether the table columns allow NULL. Flag1 previously defaulted to 0m, so any caller that relied on a non-null default will now see null. The database columns themselves also need checking. If they are still numeric in the schema, VarChar parameters would fail conversion for non-numeric text. The schema may need altering alongside this.

The companion detail-report data access has the same Flag1 decimal parse and Decimal parameter, and gets the identical change. Its model is also moving Flag1 to string. Any BLL or form code that reads Flag1, Flag2 or SYZL as decimal needs to be found and updated. That probably includes the new entrusted-collection form's save and fill logic, and any code comparing these to numbers or summing them.

A test should round-trip a model whose Flag1, Flag2 and SYZL hold non-numeric text, including a value with leading zeros. It should insert the model, read it back through the row mapping, and assert that the strings come back unchanged. It should also cover a row where those columns are empty and confirm the properties stay null without an exception. Finally, it should confirm the insert builds the three parameters as VarChar.